The RSA encrypt/decrypt helpers do not give back the original text when it contains a literal backslash followed by r or n. A Windows path such as C:\new\root, or any text with a written "\n", is decrypted with real line breaks in those places. The class documentation even admits this as known behaviour. I want any string, whatever backslashes or line breaks it holds, to decrypt back to exactly what was encrypted, in every variant (public or private key, path or string). The same fix is needed in the other classes that carry copies of these helpers.

Right now each encrypt method (GetEncryptRSAPublicPath, the public-string method, and the two private ones) turns CR into the two characters backslash-r and LF into backslash-n before encrypting. Each decrypt method decodes the UTF-8 bytes and then chains Replace(@"\r", "\r").Replace(@"\n", "\n"). The escaping cannot be reversed. A real line feed and a literal backslash-n both become the same encrypted text, so decrypt has no way to tell them apart and always picks the line break. The summary comment on GetDecryptRSAPublicPath says this outright.

The usual fix is to escape the escape character. I double every backslash first, and only then replace CR and LF. The order matters. If backslashes were doubled after the CR/LF step, the backslashes that step just added would be doubled too and decode wrongly. After this, every backslash in the encoded text is part of one of exactly three pairs: \\, \r or \n.

Decoding has to read those pairs from left to right in one pass. Chained Replace calls cannot do it. Take an original backslash followed by the letter r. It encodes as three characters: backslash, backslash, r. If I collapse \\ first and then turn \r into CR, I get a carriage return instead of the original text. If I do it the other way round, I match the \r that starts at the second backslash, which is just as wrong. So I use Regex.Replace with the pattern \\[\\rn], which consumes one pair at a time and never lets a match overlap. The evaluator maps \r to CR, \n to LF and anything else (only \\ can match) to one backslash. I write System.Text.RegularExpressions out in full so nothing depends on what the file already imports. In this file the literals are verbatim strings, and I need to check each one carefully, because @"\" is one backslash and @"\\" is two.

Edge cases. A trailing single backslash in the original becomes \\, which decodes cleanly. A run of several backslashes doubles and then halves back. Text with no backslashes or line breaks passes through both ways unchanged. An empty string stays empty. Any existing ciphertext made by the old encrypt methods that already contains a backslash-backslash pair now decodes to a single backslash. Before, it came back as two. So stored values that hold backslashes probably need a look, though any value with literal \r or \n was already being corrupted anyway. A lone backslash followed by some other character is left alone by the pattern, the same as before. Null Value still throws at the first Replace, as it does today.

The same helpers exist in other classes, in both the Web and Windows namespaces. Each encrypt there needs the backslash doubling put first, and each decrypt needs the same single-pass regex so the pairs match everywhere. One Windows public-path encrypt appears not to escape CR/LF at all, yet its decoder will now unescape. That encoder still needs at least the doubling, or its output will decode wrongly. The summary comments and inline comments that describe the old behaviour, including the admission about literal backslash sequences, should be rewritten to describe the new round-trip guarantee.

Tests should round-trip every method with a key pair and assert exact equality. Inputs should include a path like C:\new\root, the literal two characters backslash-n, an original backslash followed by r, a mix of CRLF and literal sequences, a trailing backslash, several backslashes in a row, and plain ASCII. One test should also check that the encoded length for "a\nb" is 4 characters, which pins the escaping order.